Several parts of the database window have no automated tests: storing card data for a user's chosen card type, saving and deleting a user on several cabinets at once, refusing a user ID that already exists, time zones and durations, key rings, and reservations, including refusing a booking that overlaps another on the same key. These are everyday operations, and a regression in any of them would go unnoticed. Removing a key from a key ring also fails under Mono: the key stays in the tree and is saved again. Removal should work on every runtime, and these flows should be covered by tests.

Today the key ring's remove handler in frmMainDB clears the ring name when the root is the selected node, then calls trwKeyRing.Nodes.Remove with the selected node. The tree's Nodes collection holds only the top-level nodes. A key node sits under the root node, so it is not a member of that collection. On .NET this happens to work. Under Mono, the collection's Remove affects only its own members, so removing a key node does nothing and the key is written back on the next save. That is why a key-ring round trip cannot pass under Mono as things stand.

The smallest correct fix is to have the selected node remove itself with its own Remove method. That removes it from whichever collection owns it, whether that is the root's children or the top level. I could instead look up the node's Parent and remove it from that parent's Nodes, falling back to the tree's collection when there is no parent. That adds a branch for no gain. The root case is still covered, because the root is top-level and removing it itself takes the whole ring with it, as before. The existing clearing of RootNode and txtKeyRing stays unchanged. I will leave a short comment explaining why the call is made on the node, so nobody changes it back. This still assumes a node is selected, just as the current code does.

The larger part of the work is coverage in DatabaseWindowTests, using the existing DbWindow helper. For the key ring, the test names a ring, adds "Gate" and "Shed", and saves. It then checks that KeyRingKeys has both rows under "Ring A". Next it switches keys away and back, so the tree is rebuilt from the database, removes the first child, saves again, and expects only "Shed" to remain. This is the scenario the Mono fix is for.

For users, one test picks the standard 26-bit Wiegand card type. It checks that the import group box becomes visible, enters facility code 12 and card number 345, and updates. It expects CardAccessFlag to be set and UserCardData9 to be 26. It then rebuilds the frame from UserCardData5 to UserCardData8, shifts off the trailing parity bit and masks 24 bits, which should give 12 × 65536 + 345. A second test ticks both cabinets, KW1 and KW2, in the cabinet selector dialog. It expects the new user in both Users_Mod tables, and after a multi-cabinet delete it expects ModType Delete in both. A third test types an existing ID, 1, into txtUserID. It raises Validating and expects the event to be cancelled and the box to be cleared. It then expects two messages and no Users_Mod row after the attempt to save.

For time zones, the test saves a fixed zone from 8:00 to 17:30 and a duration of 2:15 with ckTD ticked. It checks the hour and minute columns, the TypeTimeDuration flag, and which list each row appears in. It then renames the zone and expects the change stored, and deletes the duration and expects a Delete ModType.

For reservations, one test books across the turn of the year, from 30 December to 2 January, to catch date arithmetic that wraps years. It then edits the return hour and deletes the booking. The overlap test seeds bookings at 8–9 and 15–16. A 10–14 booking should be accepted. A booking that returns at 14:50 falls inside the 30-minute buffer before the 15:00 slot, so it should be refused with string-table message 3734. The test reads that message through the ResourceManager so it never hard-codes translated text.